In the letter-fishing minigame (BuchstabenAngelnMG), clicking a fish while the tutorial text is on screen can still catch it. A wrong fish caught that way ends the round before the player has even closed the tutorial. While the tutorial is visible, fish clicks should have no effect. Once it is closed, a wrong fish should end the round as before.

GameControllerBAMG has a tutorialTextEnabled flag. The fish probably check it before they react to a click. In the minigame scene, though, the flag does not follow whether tutorialText is actually shown, so a click that lands on a fish under the tutorial still counts. Rather than hunting down every place that shows or hides the tutorial, I'll set tutorialTextEnabled from tutorialText.activeInHierarchy at the top of Update, before Gewonnen runs. That keeps the flag correct whoever toggles the panel. Whether FischBA really gates on this flag still needs a look. The flag lags by one frame, so a test has to advance a frame after toggling the panel.

The existing test mixes the success path with the losing path, so I'll split it. The success test keeps filling the word and checks the PlayerPrefs key and the load of Hauptmenue. The new test activates tutorialText and angles a wrong fish, after which gameOver must stay inactive. It then hides the tutorial, runs a frame, and angles the same fish again. This time gameOver must be active and geschafft must not be.